Loading a bonus level can pick a level number past the end of the bonus list. This happens when no bonus level has been played yet, or when the bonus number is stepped past the current normal level number. With a short list, such as three entries, the lookup fails instead of loading a bonus level. Every configured bonus level should come from the list, starting over at its end.

In ConfigureAndLoadBonusLevel, a saved bonusCurrentLevelNumber of zero is replaced by UnityEngine.Random.Range(1, 10), which assumes at least ten entries. The step that avoids repeating the current normal level number (probably when both numbers match) just adds 1, so from the last entry it moves one past the end. Either way AllLevels.Levels[bonusCurrentLevelNumber] then indexes out of range. I will bound the random start by AllLevels.Levels.Count, as ConfigureAndLoadBonusLevelEditor already does. I will also wrap the step with bonusCurrentLevelNumber % (Count - 1) + 1. That keeps the result in 1 to Count - 1, skips entry 0 and starts over at 1 the way IncreaseBonusLevel does. Clamping instead would offer the colliding level again.

I will extend the existing bonus counter test in place and rename it to cover this. It seeds Random with a fixed value and configures from bonus number 0 several times. Then it sets the normal level to 2 and the bonus number to 2, the last of the three-entry list. The test asserts that the loaded CurrentLevelID starts with "bonus".